The shared helper class that every wand uses for base model picking, spell registration and small utilities carries the opaque name Kit04. That name says nothing about what it is. It should be renamed consistently across all wands so the code reads clearly and still builds and behaves as before.

Every wand definition relies on one static helper class for WandBase, AddSpell, Axes, Players and Caster. Some files pull it in with a static using directive and also qualify calls explicitly. The Lugia wand does both: it imports the class statically and calls Kit04.WandBase for its Astral, Elements, Basics fallback list. Its header comment also calls its spells "Kit04 spells". The name Kit04 is unclear, so I'm renaming the class to ToshiroKit and updating every reference to match. That covers the static using, qualified calls and comments in this file, plus the Machamp, Absol and Toshiro wands, the Absol sense effect, the player scan and the bankai network handler.

This is a pure rename. The argument lists and candidate base names stay the same. A leftover Kit04 reference in code would break the build, so I'll search the whole project for the old name, including comments. The check that matters is that the project compiles and that each wand still picks the same base model and registers the same spells.